Saving a purchase delivery-note line (LineaAlbaranCompra) from a weighing has two faults. First, it can fail with a null reference when a warehouse is set but the article lookup finds nothing. Second, the contract block never runs, so lines linked to a purchase contract never take the contract's ids and terms, and the delivery note is not linked to the contract. Saving should succeed in the first case. A contract line that is set or changed should carry its contract data onto the line and the note. The line must keep its own article, units, warehouse and price.

Right now the save path calls base.Save and then, whenever entity.IdSysAlmacen is non-null, calls GPSiloService.Instance.UpdateArticulo with articulo.IdSysObject. The articulo lookup just before it can return null, so a line whose article is missing throws at that point. The simplest fix is to also require articulo != null. Without an article there is nothing meaningful to write to the silo, so skipping the update seems better than failing the whole save.

The contract block is guarded by entity.IdLineaContrato != lac.IdLineaContrato. lac and entity are the same object, so that test is always false. I need a real trigger instead. For a new line, that means a contract line is present. For an existing line, it means IdLineaContrato changed, which I can check with IsPropertyChanged(LineaAlbaranCompraColumn.IdLineaContrato). I should probably confirm that IsPropertyChanged is still reliable after base.Save has run earlier in the method, since a save may reset change tracking. I'll look at how IsNew behaves too.

Turning the block on exposes a second problem. A bare EntityUtil.CopyEntityValues(lineaContrato, lac) copies every matching property. That would overwrite the weighed line's article, quantities, warehouse and price with the contract's values. I'll restrict the copy to the contract ids and commercial terms: IdSysContrato, IdContrato, EjercicioContrato, IdTipoIVA, IVAIncluido, DtoComprasLinea and IdTarifa. That follows what GPPesadaEntradaService does; I should check that those names match the properties on both types.

Tests should cover four cases:
- a warehouse with no article saves without an exception and makes no silo update;
- a new line with a contract line gets the contract's ids and terms, and the albaran's IdContrato and EjercicioContrato are set;
- an existing line whose contract line is unchanged skips the block;
- the line's article, units, warehouse and price are not overwritten.